The middle-tier class that exchanges data with agents' handheld collection devices (PDAUpDn) has no tests. Vendor file layouts, the account lists sent to a daily-deposit agent, the collections brought back and the device counters can all go wrong without anyone noticing. Balances that ignore unposted collections, another agent's accounts in the list, or loan details on the wrong deposit would send agents into the field with bad figures. I want the class's query and update methods exercised against a realistic branch, so that their results for one agent's accounts are pinned down and future edits are checked.

The test class already runs against a live database through `db.Execute` and `db.Scalar`, and its existing facts check small things such as expiry windows. PDAUpDn is different. Almost every method builds SQL across many tables: LocSec, AcMast with its parent, super and activity heads, AcExtra collector links, DepoMast, BillMast, Voucher, BillExtra, PmcDet for PDA collections, HrAcExtra, the three PdaVendor tables and Control. Nothing can be asserted without a coherent set of rows in all of them, so the first job is a fixture that builds one.

I'll write a private `pdaBranch` helper. It seeds branch PD1 with prefix PB, heads for daily deposits, agents and deposit loans, and two agents. PAG1 collects for PDA1 and PDA2, and PAG2 has PDA3. PDA1 has 500 posted and 100 collected on 1 June but not posted, and it is pledged for loan PLN1 with 300 outstanding. The helper returns early if PD1 already exists. The tests share one database, and both facts need the same data, so per-test teardown would cost more than an idempotency guard. Mocks are no use here because the logic under test is the SQL itself.

The key assertions are about the figures an agent sees. The upload list filtered to PAG1 must hold DD1 and DD2 only, which proves PDA3 is excluded. DD1's BALANCE must be 600, the posted 500 plus the pending 100. DD1's LastPdaTrnDate must be the collection date. For DD2, which has no collection, it must fall back to the opening date. The loan variant must give DL1 and a balance of 300 on DD1 and null on DD2. That variant is chosen by the vendor argument "#PDAV6", and why it works that way is unclear to me. It still needs pinning because it is how callers reach it today. The deposit-head query must agree on 600. An unknown query code must yield an empty DataSet, not throw.

On the vendor side, I insert the field rows with order 2 before order 1. That way, when `getPDAFileStructure` returns ACNO before BAL, it shows ordering by FldOrder and not by insertion. The to-PDA and to-PC file queries must split on their flags. For the return path, `getPDATranList` must find the 100 credit for 1 June with the agent's short account and return nothing for 31 May. The shadow balance must report PDA1 at 100. `isAlredyReceived` must turn on the date. I keep that spelling because it is the name callers use.

The update methods change state. The export date must start empty, then read back as 1 June after the update. Writing the device counter through a DataTable must leave LastNo at 9 in Control. These writes leave the shared data changed, so I assert the export date only once and on agent PAG1. A second run against a database that is not reset could then see a non-empty date. The fixture guard doesn't protect against that, so the test database probably has to be rebuilt per run, and that needs checking.

Other work follows from this. The test schema has to contain every table and column the fixture touches, including HrAcExtra, the PdaVendor tables and PmcDet's CollectionDt, and it may need extending. Some of the PDAUpDn queries may not hold up on this data. Possible problems are unposted collections dropped from the balance, decimal versus integer types (the asserts compare with decimals), or the LastPdaTrnDate fallback. Any of those will need fixing alongside the tests.